Opening a file that fails to load, or that yields fewer rows than expected, crashes the app. Loading continues as if the grid were full, and a null cell in the label column also throws. The open action should stop cleanly when the data is unusable, not crash.

In the open handler I clear dataGridView1, call ReadFile(openFileDialog1.FileName, "1") and then carry straight on into the extension handling and the rest of the processing. That processing probably indexes fixed rows of the grid, up to around row 42. So when ReadFile fails partway or the file is short, it runs past the end and throws. ReadFile already returns a bool, which the handler currently ignores. I'll check it, and also require dataGridView1.Rows.Count to be at least 43. If either check fails, I return early so nothing downstream touches missing rows. I'm guarding the call site instead of adding bounds checks to every later access, because the downstream code assumes a complete grid throughout.

Separately, strparser calls .Value.ToString() on cell 119. That throws when the cell value is null, which can happen on partially filled rows. Convert.ToString returns an empty string for null, so the result becomes just the row number and a dash. Tests should open a short file and a file that ReadFile rejects and expect no exception, and call strparser on a row with an empty column 119.